The visualizer's main-process ping service, and the other in-process services hosted the same way, are reached over named pipes. That transport needs replacing with TCP on the local machine. Callers must still find each service under the same logical address, so nothing else in the app has to learn new addresses.

Right now the ping host serves the shared _mainProcessPing object over a NetNamedPipeBinding with security off. The endpoint is hard-coded as the net.pipe address for visualizer/mainprocessping. Reader quotas allow 100,000,000-byte arrays for things like source images, and a throttling behavior caps sessions at 100. I need the same service carried over TCP instead, probably because named-pipe hosting isn't usable where this runs. The LongPollClient host is moving the same way at the same time, so I want one shared mapping. I'll route the existing net.pipe string through a helper, LocalEndpoint.Address, that turns it into a local TCP address. The address constants stay as they are and the port choice lives in one place, rather than each host hand-writing tcp URIs.

I'll swap to NetTcpBinding with SecurityMode.None and keep the quotas and the throttle exactly as they are. Anything that builds a client channel to IMainProcessPing with the net.pipe string still needs a look, because it must go through the same mapping or the two sides won't meet. A test should open the host and call the ping through the mapped address. It should also push a large byte array to confirm the quota still holds over TCP.